In the Front3 police script, the debug log prints "value of a=" and "value of c=", but the values it prints come from fields named flag and flag2. Next to them sits a static field already called b. So the console, the inspector and the source all name the same two state bits differently, which makes the attack and walk logic hard to follow while debugging. I want these per-instance fields to use the same names the log prints, across this script and its sibling Front scripts. Gameplay must not change.

Front3 uses two per-instance booleans to control the police. One field, currently flag, gates the idle crossfade. It also gates starting the kill coroutine once distance is at or below 0.9 and the forward raycast hits within 6 units. The other field, flag2, gates walking toward the gangster while distance is between 0.9 and 10.0. The static b gates both behaviours. Start sets all three to true. When an attack starts, flag and flag2 are cleared. At the end of kill, flag2 is restored, then after a 2 second wait flag is restored.

Update logs these fields as "a" and "c". That is the only place the intended names appear, and it disagrees with the declarations. I will make the fields match the labels by renaming flag to a and flag2 to c. Changing the log text instead would leave the odd pairing with the existing static b. The labels are what shows up in the console output people already read.

This is a rename only. Every read and write must move together: the declarations, the Start assignments, the two debug logs, all three Update conditions, the pair cleared after StartCoroutine("kill"), and the two restores at the end of kill. The comments that mention flag and flag2 also need rewording so they still describe the cooldown correctly. Because the fields are public and serialized, any values saved in scenes under the old names will not carry over. Start overwrites both with true anyway, so runtime behaviour is the same. I still need to check whether any other script reads these fields by their old names. The Front2, Front4, Front5 and Front6 scripts get the same rename. Front2 also has a static flag4 becoming d, and any outside reference to that must be found and updated.

A check should show that behaviour is unchanged. The police should walk within the 0.9–10.0 band and attack only at 0.9 or closer with a ray hit. A second attack must not start until 2 seconds after kill restores c. The logged a and c values should now match the inspector fields.